The quantity picker in ItemNumberSelect is hard to read and easy to break. setSelectNum splits the count into two shown digits using variables called one and two, and both it and the power-of-ten helper use a constant named PHASE_NOT_GOLD_MESSAGE as their base. Nothing about that name says "decimal base", so a later edit to the message phase could silently break the digit display. The digit logic should read plainly as base-10 arithmetic, with what is shown on screen unchanged.

Right now setSelectNum computes one = _itemNum / PHASE_NOT_GOLD_MESSAGE and two = _itemNum / 1 % PHASE_NOT_GOLD_MESSAGE, then writes two into SelectNum0Mc and one into SelectNum1Mc. The helper further down multiplies dd by the same constant once per digit. The digits only come out right if that constant equals 10. Its name points to a message phase, though, so the link is probably a coincidence of value. If anyone changes it for its real purpose, the count display and the power calculation both break with nothing to warn them. I'll use a literal 10 in both places instead of defining a new base constant. Ten is the base of the numbers people read, so naming it adds nothing. I'll also rename one and two to tens and ones, because the existing comment already describes them that way, and I'll update the comment to match.

Behaviour should stay the same provided the constant really is 10, which I still need to confirm where it is declared. I also need to check whether PHASE_NOT_GOLD_MESSAGE is used anywhere else before treating its use here as a mistake. The money total and its formatting are untouched. A test should fix the display for a count like 37: SelectNum0Mc shows 7 and SelectNum1Mc shows 3. It should also check single-digit counts and what the helper returns for a few digit values. The other local-variable renames going in at the same time are the same readability cleanup.